When a broadcast is started but ffmpeg cannot be found, the start fails, yet the audio input it opened stays open and the audio graph stays attached. A failed start should leave nothing running, so the device is released and the encoder can try again cleanly.

At present, BroadcastController's StartFailed handler stops the network and system monitors and then clears the broadcasting flag. It never touches the audio graph, whose capture is already running by that point. So a missing ffmpeg leaves the microphone open and Broadcast.Graph non-null. The handler should dispose the graph and null it. That matches the comment there, which says StopBroadcast never runs for a failed start. For dispose to detach correctly, BroadcastAudioGraph.Start needs to set _capturing before calling the capture's Start. Otherwise a device that throws leaves the handler attached and Stop skips it.

The encoder test needs an ffmpeg path that does not exist. I'll give the fixture's NewEncoder an optional ffmpeg parameter, defaulting to /usr/bin/ffmpeg, and point it at a missing path under Root. The test then logs in, selects an instance and input, broadcasts, and asserts that IsBroadcasting is false and Graph is null.